The GS1 scan test that checks the product lookup, batch number and best-before date can match the wrong product. Its GTIN may also belong to another product in the shared local product table. The test should be deterministic whatever other tests or the back office put there.

The test prepares the NATURA configuration and inserts a product with IxtedexId 9101 and barcode 05412345678908. It then scans a GS1 string made of the ]C1 symbology prefix, AI 01 with that GTIN, AI 17 with 261231 and AI 10 with LOT42. It expects ItemScan.GetItemFromBarcode to resolve product 9101, batch LOT42 and date 2026-12-31. The risk is that GetItemFromBarcode finds the product by barcode. If the local product table already holds another row with the same barcode, the lookup can return that row, and the ProductId assertion then fails depending on test order. New back-office tests now refresh the product list into the same local database. That makes such a collision likely with a realistic-looking GTIN like this one.

I'd rather not filter or clear the product table inside this test, because that would hide lookup behaviour the test should exercise. Instead I'm switching both the inserted barcode and the GTIN inside the scanned string to 09990000000019, a value that probably won't be used by seeded or refreshed products. The two must stay identical, and the 14-digit length after AI 01 must hold so the parser still finds the AI 17 and AI 10 fields. The assertions on ProductId, BatchNumber and BestBeforeDate stay the same. I should still check that no fixture or back-office data uses the new value, and whether GetItemFromBarcode validates the GTIN check digit.